The boot's network jobs (hot update, part-package download and the Android APK version check) have no tests against a server that actually answers. Today the only boot test points the example at an unused port, so it only covers the "update failed" path. I want tests that run the example as a real process against a local file server. They should cover fetching changed and new files, the "no update needed" case, the server going down, and a part-package download that gets cut off and has to resume. Without these, regressions in update and resume logic go unnoticed.

Right now the helper that launches the example as its own dotnet process, RunHost, is a private method in BootTests. It passes the host assembly with --dataPath, --persistentDataPath and --frames, then returns stdout plus stderr after asserting a clean exit within 60 seconds. BootTests only ever gives it an app whose server URL is a free port with nothing listening, so every run ends in "更新失败" except the third, which deletes GameVals.txt first. The new network tests need the same launcher, so I'm moving it into TestEnv and keeping its body as it is. I'm also adding a params array of extra options that go after the defaults. The intent is that a later option overrides an earlier one, though the host's argument parsing probably needs a look to confirm it really takes the last occurrence. BootTests then calls TestEnv.RunHost and drops its now-unused System.Diagnostics import.

The main missing piece is a server. The tests need it to serve update_all/files.txt and the listed files, serve part/zipfiles.txt and the zip, and answer byte ranges so a resumed download can be checked. It also has to cut a response halfway on purpose. I'm writing it on a raw TcpListener bound to 127.0.0.1 port 0 rather than a higher-level HTTP server. The cut needs a header that promises the full Content-Length followed by only half the body and then a closed socket, and writing the bytes myself makes that easy. Binding port 0 and reading the assigned port back also avoids the gap between picking a free port and binding it that the FreePort approach has. An accept loop runs on a background thread and hands each client to the thread pool. Dispose stops the listener, and the SocketException that follows ends the loop quietly. That is also how a test simulates "server down" partway through: after Dispose, the next run sees a refused connection.

Request handling stays minimal. The request path has its query string and empty segments stripped. A Range header of the form bytes=N- is read for its start only, and a start of 0 counts as a full request. A missing file gives 404. A start at or past the file length gives 416. Any other non-zero start gives 206 with a Content-Range header, and everything else gives 200. Every response sends Connection: close. Each request goes into Log as its path, plus " from N" when it was ranged, under a lock because requests are served on pool threads. That way a test can assert that the retry really asked for the second half of the zip, and that the second hot-update run fetched nothing under update_all/lua/.

CutOnce is cleared the first time it fires, so the retry gets the whole remaining range and the download can complete. The body is sliced after the header goes out, so the client sees a short read against the length it was promised. This is what should drive the resume path, not an error status.

FindSrc currently walks up only from AppContext.BaseDirectory looking for src/Game.csproj. If the test output ends up outside the repository tree, that walk finds nothing. I'm adding the caller's source file directory, taken through CallerFilePath, as a second starting point. Either start finding the project is enough.

The tests this enables are in NetTests. The hot-update test checks that a changed LuaInit.lua and a new file arrive, and that the local files.txt ends up equal to the server's. It then checks that a second run reports "不需要更新" without fetching Lua, and that after the server is gone the updated Lua still runs. The part-package test cuts the zip, uses enough frames for the retry, and asserts the ranged request from half the zip's length was made.